The Pattern colour space class has an unclear name, `im`, and it produces one paint type for both shadings and uncoloured tiling patterns. It should have a readable name, and uncoloured tiling patterns should get their own paint that carries their colour. That way the code that consumes paints can tell the two kinds apart.

Today the Pattern space class `im` builds a single ShadingPaint for every pattern operand. When the space has an underlying space, it first resolves the underlying colour and passes it in as an extra argument. The class name is hard to read, and calling a tiling pattern a "ShadingPaint" blurs what a consumer is holding. I am renaming the class to PatternColorSpace and updating every reference. In this file those are the checks in the Indexed and Separation/DeviceN factory methods, which reject a Pattern base or alternate. ColorSpace2.Create, the static `d`, and the paint-handling code elsewhere also need updating.

In hz, an underlying space now yields a tile paint that wraps the underlying PatternPaint and takes its colour from it. If the underlying colour cannot be resolved, hz still returns null. Coloured patterns keep ShadingPaint without an underlying value.

Tests should cover three cases:
- An Indexed space with a Pattern base still returns null.
- An uncoloured pattern reports the underlying colour.
- A bare /Pattern space yields a ShadingPaint.